Two things in the menu go wrong after the player pays or opens something. When every card of an opened egg has been shown, the draw's summary of all the cards never appears. Also, buying a skin from the shop's hero skin page takes the diamonds but leaves the page unchanged: the skin still looks locked and its price is still shown until the page is reopened. Both should update at once, so players can see what they just got and are not led to think a purchase failed.

For the skin, `UITips_ConfirmPurchaseSkin` spends the diamonds. Once they are paid it unlocks and writes the skin, then refreshes whichever panel opened it, and today that means only the hero list or the room's hero picker (`m_selectHero.ShowHeroModel`). The shop's `UIPanel_HeroSkinShop` is never told, so its `panel_LockedOutlook` and the skin item's `panel_purchase` keep their pre-purchase state. I could hand the tip a reference to the shop the way it holds `m_selectHero`, but that means changing how the shop opens the tip. It is simpler to look up an open `UIPanel_HeroSkinShop` on confirm and call its `RefreshHeroOutlook`, next to the existing refreshes and before the popup closes. The lookup can find nothing when the tip was opened from the hero list or the room, so the call has to be guarded. I also need to update the class summary to list the shop page.

For the egg, the summary is built in `Prefabs.ShowSummaryCard`. There `panel_Summary` is created through `Child` with a trailing `false`, which probably leaves it inactive. If so, its background can never be active in the hierarchy, no matter what the chest drop does after the last card. I'll drop that argument so the panel is built like the other children, and check that the chest drop still hides or shows the background itself as it should.

I'll write two tests. One opens an egg with spawner 100, steps 30 frames for each card and for 3 more, and checks two things: the summary background is active in the hierarchy, and there is one `UIPanel_ShowSummaryACard` per card. The other opens the skin shop for hero 1001, buys skin 100102, confirms, and answers the pending `WriteUserPurchaseInternalInfo`. It then checks that diamonds are 40 (presumably 100 minus that rarity's price), that the locked panel is hidden, and that the item's purchase panel is hidden.